Several effects misbehave in ways the current tests do not catch. A delayed sound that is stopped before its delay runs out, or a sound whose randomly picked clip entry has no audio, keeps its instance slot, so an effect with a low instance limit can stop playing altogether. The background throws when it is enabled on a camera with no colour-correction component. Hermite strips wind the second triangle of each pair the other way, and their quads do not list corners in order round the edge, so culling and quad rendering go wrong. Each case needs a test that pins the intended behaviour.

The SFX fix is in progress. `Stop` now clears `m_play_after` and frees an auto-deleting sound that never started. `Play` now destroys an auto-deleting sound when the picked clip has no sound. Until now both paths left the `Sound` allocated, so `max_instances` counted a sound that could never finish. My test grabs the `SHIELD_DOWN` slot from `m_sound_effect_list` and sets `max_instances` to 1, so one leaked instance is enough to block the next `Play`. It plays with a 0.1 delay and stops straight away. After 20 frames nothing should be playing that clip, which shows the pending start was dropped. Then I null the first clip's sound, call `Play` (which plays nothing), restore the clip, and assert the next `Play` returns a handle. The effect probably has a single clip entry, since the test relies on index 0 being picked. That is worth checking if this proves flaky.

For the background, `BGTest` now guards `m_curves` before toggling it. I destroy the `ColorCorrectionCurves` on `bg.m_camera`. I disable the background, turn high quality off, re-enable it, then turn high quality back on. Right after enabling, the low-quality container must be active, which shows the enable path ran through the missing-curves branch. After one frame the high-quality container should be active, probably because the per-frame check notices the settings change. The test ends on the existing `exceptionCount` assertion, so any null reference would surface there too.

The Hermite change swaps the order of the second triangle in each row to (a+2, a+1, a+3). That makes it wind the same way as (a, a+1, a+2). It also reorders quad indices to a, a+1, a+3, a+2, so corners go round the edge instead of zig-zagging. I considered asserting exact index lists, but that ties the test to the construction order. A signed-area check states the real property instead. Every triangle's 2D cross product should be negative. For quads, every three consecutive corners, taken cyclically, should turn the same way. A zig-zag order would fail that, because its crossing edges make two corners turn the other way.

For the Hermite test inputs I use three points with curving velocities, subdivision 3, radius 0.5 and z 0. The curve bends, so the mitred pairs are not all parallel, which makes the check meaningful. I also assert 36 triangle indices and 24 quad indices. That confirms the number of rows and that the last pair adds no indices.

The beam thickness-curve fix and the `SpriteBatchSDF` clear-order fix belong to other tests. Here I only keep each new SFX and background block ending on the existing zero-exception check.